The window code that talks to the power meter passes raw hex command codes to Protocol_wr everywhere: 0x01AA for the connect handshake, 0x1210 for the settings read-back, 0x1214 to 0x121A for per-channel channel number, power, laser on/off and mode, and 0x12F0 to 0x12FA for the channel-plan steps. Nobody can tell which command a call sends without looking up the protocol, and a mistyped code would go unnoticed. Every call site should say which command it sends by name. The bytes sent to the device must stay exactly the same.

Today every request this window sends goes through powerMeterProtocol.Protocol_wr with a bare literal as the command code. The connect path sends 0x01AA, then sleeps 200 ms and checks portState.IsLink. The per-channel handlers send 0x1214 with a two-byte channel payload, 0x1216 with a four-byte power payload, 0x1218 for laser on/off and 0x121A for the mode. The RunSetParameter state machine steps through 0x12F0, 0x12F2, 0x12F4, 0x12F6, 0x12F8 and 0x12FA. Step 12 and the path that adds new rows both send 0x1210 to read the settings back. The only hints at meaning are the Chinese and English comments next to some of these calls, and the two 0x1210 sites are tied together only by a comment that repeats the number.

The problem is readability, and some risk. The same code shows up in several places: 0x1214 and 0x1216 each appear once per channel, 0x1218 and 0x121A twice each, 0x1210 twice. A wrong nibble in any copy would compile and go to the device. I want each call to name its command, with the value defined in one place.

The protocol class is the obvious home for the names, since PowerMeterProtocol.ID is already referenced from these same calls. I'll use PowerMeterProtocol.GetModuleInfomation, GetSetInformation, SetNumber, SetPower, LaserOnOff, SetMode, SetMaxNumber, SetStartRate, SetChannelSpacing, SetConversionSpeed, SetMinPower and SetMaxPower. I still need to check whether the class already declares these. If it doesn't, they go in with exactly the values the literals have now. The spelling "Infomation" is unusual, but I'll use the name as it stands and not rename it here. I'm not adding a wrapper method per command. That would change the call shape and how Gcnt and Ts are set, which is more than this task needs. Local constants in the window would also fall short, because the test project needs the same names.

The main edge case is type. Protocol_wr has at least a two-argument read form and a five-argument write form. The named values must have the same type the literals resolve to now, so the same overload is picked and no implicit conversion or sign change slips in. They should be const or static readonly, not mutable fields. Since the values don't change, the payload building around them stays as it is. That includes the Int16 power and spacing conversions and their overflow behavior, and the one-second sleep before the read-back. The comment above the row-adding read-back currently calls it "the same 0x1210 settings read". I'll reword it to name GetSetInformation so it stays correct.

Beyond this window, the test that checks the connect frame calls Protocol_wr(tx, 0x01AA), asserts a length of 7 and compares the first seven bytes against an expected array, on two calls in a row. That test should use PowerMeterProtocol.GetModuleInfomation, so it checks the name the production code now uses. Other places in the project may still pass raw codes, probably the receive-side dispatch that recognizes replies. Those need a look so both directions share one definition.

For tests, the existing frame test with the name in place of the literal pins the handshake bytes. I'd add a check that each named command equals its previous literal: 0x01AA, 0x1210, 0x1214, 0x1216, 0x1218, 0x121A and 0x12F0 through 0x12FA in steps of two. That way a later edit to a constant fails a test instead of quietly changing what goes out on the serial port. A frame-bytes check for one write command, such as SetNumber with its two-byte payload and ID, would also help guard the overload choice.